In the motor address wheel test, pressing a second wheel before releasing the first breaks the first wheel's test. Its countdown keeps running, and releasing it stops the wrong one. Releasing any wheel early also never sends that wheel's zero-speed test message, so the motor may keep spinning. Each wheel's test should be independent. Releasing a wheel early should stop only that wheel's countdown and send that wheel its stop message. A countdown that runs to the end should still mark the wheel ready and send the stop as it does today.

Right now the press handler stores the coroutine from TestCountDown(montorID) in the single field mTestCountDown and starts it. The release handler stops whatever is in mTestCountDown. So if wheel A is pressed and then wheel B, the field holds B's coroutine. Releasing A stops B, and A's coroutine runs on. Stopping early also skips the tail of TestCountDown. That tail is where mIsWheelReady is handled and where EventMachine.SendEvent(SendMotorTest, id, false) goes out, so an early release never sends the zero-speed message.

I'll keep a Dictionary<int, IEnumerator> keyed by motor id and register each coroutine there when it starts. On release I look up that wheel's entry with TryGetValue, stop it, remove it, and send SendMotorTest with false for that id. I'm not marking the wheel ready on early release, because an interrupted test shouldn't count. I'm leaving the mTestCountDown field and its assignment alone, since other code may still read it. Whether anything does still needs a look.

When a countdown finishes normally, it has to remove its own entry, or a later release would stop a coroutine that is already done and send a second stop. I'll add the removal just before the final SendEvent. A release with no entry, because the countdown already finished or was never started, sends nothing. Pressing the same wheel twice without releasing it overwrites the entry and orphans the first coroutine. I probably shouldn't fix that here, but it's worth noting. Tests should check that pressing A then B and releasing A stops only A and sends A's stop exactly once. They should also check that a countdown finishing normally sends one stop, marks the wheel ready, and that a later release doesn't send a second stop.